In CustomCombinationPayouts.Match, the two counters are named num1 and num2. That hides which one tallies left-part symbols and which tallies right-part symbols, so the combination check is harder to read and review. Rename them to describe what they count, and leave the behavior unchanged.

Match walks over data._symbols. For each symbol it increments num1 when _leftPart._symbols contains it and num2 when _rightPart._symbols contains it. A symbol found in both parts increments both counters, which fits the doc comment about counting toward both. It then triggers only if num1 equals _leftPart._count and num2 equals _rightPart._count. The logic is correct, but the names are opaque, and a reader has to trace the loop to see which counter pairs with which part. That is exactly where a left/right mix-up could creep in later.

I'm renaming the two counters to leftCount and rightCount so each one sits visibly next to the part it is compared against. I'll leave the comparisons, the independent ifs that allow double counting, and the cloned _replacedSymbols as they are. This is a pure rename, so the existing tests for this payout should pass unchanged. The counters are local to this method, so no other code needs to change.